In the max-flow (Ford–Fulkerson) graph drawing, resetting the graph does not clear a half-finished line. If a node was clicked as a line's first end before the reset, the next line drawn afterwards starts from that stale node instead of the node the user picks. A reset should start line drawing completely fresh.

The reset routine clears ClsDrawTreeGraph.iSource, iDeletedElementC and iDeletedLineC, but it leaves iLineOneElement and iLineTwoElement alone. These probably hold the first and second node picked for a pending line. Suppose AddGraph is called on an existing node and records it as the first end, and then ResetGraph runs. The old index survives the reset. The next click on a node is then taken as the second end, so the new line joins the wrong pair, or it points at a node that no longer exists. The simplest fix is to set both fields back to -1 inside the reset, next to the other counters, so that every path through reset gets the clean state. Clearing them only in AddGraph would not be enough, because AddGraph cannot tell whether a pick is stale.

The test pins this down. It resets, draws five nodes, and clicks one node at (450, 50) so that a first end is pending. It then resets again, draws two nodes with a line from 1 to 0, and checks that cGraph.MyLineInFo holds exactly one line whose FirstElement is 1. Before the fix, the leftover pick would corrupt that line.